Every test class that goes through the foot scene carries its own copy of the same setup: reset the engine, point persistent data at a temp folder, register the scenes, load FootScene (optionally on a given level), and step frames until the player appears. The copies have drifted. They wait different numbers of frames, and some skip the temp data folder. The editor-tools tests are one such copy. I want them, and their siblings, to share one setup, so a fix to how levels load reaches every test.

In the editor-tools tests, the static Load(string levelXml) helper clears FootSceneInitializer.lastLoadedLevel and sets a level override from a TextAsset built from the XML. It then calls SceneManager.LoadScene("FootScene") and steps the Engine for up to 300 frames until something carries the PLAYER tag. A separate static Start() resets the Engine, points Application.persistentDataPath at Directory.CreateTempSubdirectory() and runs Player.Scenes.RegisterAll(). The pause/music tests and the foot-scene tests each do the same work their own way, with 1200, 300 and 600 frame limits. The first foot-scene test never sets a temp data folder at all.

I'm pulling this into one shared static class named Start, with Fresh() for the clean engine and FootScene(...) for the load. FootScene takes either a level name under Serialized/LevelData or a TextAsset, and null means the first story level. It waits through NextPlayer with a single 1200-frame limit. Each test keeps a thin wrapper where it needs one. Here, Load keeps its Assert.NotNull and the GetComponent<GameCharacter>() call, so the three test bodies only change Start() to Start.Fresh(). The local Start() method has to go, because a member named Start inside the class would shadow the shared class and break Start.Fresh(). Once the scene load moves out, the UnityEngine.SceneManagement import is unused here.

One behavioural difference: the wait rises from 300 frames to 1200. Passing tests end as soon as the player spawns, so only failures take longer. Load always passes a non-null TextAsset, so the override is always set. The three tests here should pass unchanged. The main check is that the walled map still loads and a player is found within the shared limit.